The header and footer stamping for merge and split jobs does not build against the iTextSharp library the project references. Every place that creates the 8pt Courier font for the header or footer text names the Courier family in a form that library does not offer. The project should compile again, and stamped header and footer text should still come out in 8pt Courier with the same page-number substitution. This matters because the split job is being added now, and none of the tools can be built or tested until this is fixed.

Today each header and footer branch builds a PdfPCell around a Phrase. The Phrase takes the configured text, with the literal spellings {pdfpage} and {PdfPage} replaced by the stamp counter: HeaderStampCount or FooterStampCount on PdfOperations and on SplitCommand. Its font is constructed as new iTextSharp.text.Font(Font.FontFamily.COURIER, 8). The cell then gets Border = 0, and the footer cells also get ALIGN_MIDDLE. All of that is fine. The one problem is the family argument.

The referenced iTextSharp probably exposes the base font families as constants directly on Font, with no nested FontFamily enum, so Font.FontFamily.COURIER does not resolve and the build fails. The companion merge and split worker files use the fully qualified iTextSharp.text.Font.FontFamily.COURIER and have the same problem. Since the library offers Font.COURIER, I will pass that to the same constructor with size 8. I considered upgrading the package to a version that has the enum, but that would touch every other API the tools use, including the new SplitCommand, which already depends on PdfReader, the parser namespace and BadPasswordException as they behave now. Keeping the font choice and adjusting only how the family is named is the smaller, contained fix.

Two things need care. First, this file names the family through plain Font, not iTextSharp.text.Font. That already compiled for name lookup before, because Font.FontFamily had to resolve through the same Font. Still, I want to confirm the file's usings don't also bring System.Drawing.Font into scope, or Font.COURIER could bind to the wrong type. Second, whichever constructor overload takes Font.COURIER, it must still be size 8 and normal style. The comments say the text is drawn in 8pt Courier, so that has to stay true. The Replace chains and counters don't change, so the case-sensitive behaviour (only the two listed spellings are substituted) stays the same.

Beyond the four sites here, the same swap has to happen in both header and footer branches of the merge worker and the split worker, which use the fully qualified form. I will search the whole solution for any other FontFamily reference, probably in places that stamp images or build tables, so the build doesn't trip on one I missed.

For tests, compiling is the main check. A focused test should still build a header and a footer cell through this path and confirm the phrase's font is Courier at size 8. It should also confirm that {pdfpage} and {PdfPage} are replaced by the right counter while other casings are left alone, and that the footer uses the footer counter even when it differs from the header's. The split tests that cut a document into parts by rules, ranges, bookmarks and blank pages also need the project to build, so they depend on this fix.